A subscriber whose CivilBatch Suite subscription has lapsed should be refused with a clear message telling them to renew, not a generic refusal. The message should read "CivilBatch Suite: subscription expired — run GR_CBSL_License to renew", so they know what happened and which command fixes it. Nothing currently guards that wording or that the refusal happens, so a regression could go unnoticed.

The test helper `WriteCache` always writes a cache with status "active", so every existing test only covers a live subscription. To cover a lapsed one I need to write a cache with a different status. The least disruptive way is an optional `status` parameter that defaults to "active". Every current caller keeps its meaning unchanged, and I avoid adding a second near-duplicate helper. The new case calls it with "expired".

The test should go through the real gate, `LicenseGuard.EnsureEntitled`, after setting up `LicenseServices` the same way the add-in probably does: a `DirectChannelLicenseProvider` wrapping the Autodesk entitlement provider and the key provider. Checking only the provider would not cover the message the user actually sees. I point the key provider at a `LoopbackServer` using `Refuse` so no outside service affects the result. I set the clock one hour past `Validated` so the cached record is recent and its "expired" status is what the gate acts on. A `TestDrawing` captures editor output. The test should pin down two things: `EnsureEntitled` returns false, and `d.Output` contains the exact renew line, including the em dash and the command name. Whether the production path already prints that exact wording still needs checking. If it does not, the gate's message handling has to be updated to match.